The doc comments on the sale and purchase return screens describe each member by pointing at a sister screen ("as the purchase return's", "as the counter screens add theirs"). They also say the member "stands in none of its pieces". Each summary should describe its own behaviour plainly, so a reader does not have to open another form to follow it.

The summary on frmSaleReturnManual's line-entry partial opens by calling itself something "that stands in none of its pieces, written from what they call". It ends by comparing its Enter-on-rate add to the counter screens. The dues-adjustment summary says it behaves "as the purchase return's". The phrasing is roundabout, and it ties each comment to another form's comment. If one side is reworded or drifts, the cross-reference goes stale. The comments already say what each member does: fillDtProdMast fills the product list, PrdName and CodePrd are read by txtProduct's Enter and Leave, fillBatchDetails supplies batch dates and rates, and ProductAdd adds the line. So I can drop the comparisons without losing anything.

The sibling files carry the same pattern. The purchase return's dues adjustment says "as the return against a purchase has it". The sale return's grid calculation and fillDueList refer to the purchase and manual returns. frmPurReturn's partial mentions frmPurReturnManual. I will trim those as well so no summary points at another screen. Only comments change, so nothing needs testing beyond the build still compiling.